The integer accessors in this class (IntervalIn, IntervalOut, RefNum, NumberOfBars, LayerNumber, PartNumber, StrapHeadNumber) start their result with redundant casts of a zero literal, sometimes wrapped in an extra layer of parentheses. The noise shows up in several places across the codebase and makes simple code look as if a conversion were happening when none is. I want these initializations written plainly, so the accessors read cleanly and stay consistent with the same cleanup elsewhere. Nothing they return should change: empty or missing text must still give 0.

Each of these accessors reads a string field from m_obj. It sets an int named Out to a cast zero, either (int)(0) or ((int)(0)). If the string is non-null and non-empty, it overwrites Out with Convert.ToInt32 of that field, then returns it. The cast does nothing. The literal 0 is already an int, so the compiler produces the same value either way. The cast only makes a reader stop and wonder whether some narrowing or boxing is meant. The double parentheses in PartNumber and StrapHeadNumber make it worse.

The fix is to write the initializer as plain 0 in every accessor. I am deliberately not rewriting the bodies, for example collapsing them into a ternary or switching to int.TryParse. That would change behavior. Text that is not an integer currently makes Convert.ToInt32 throw, and TryParse would quietly give 0 instead. The comments on these accessors already warn that null or empty reads as 0 and can't be told apart from a real 0. That contract should stay exactly as it is, so the only edit is the literal. The null check, the length check and the conversion call all stay the same.

The same pattern exists in a sibling class in this namespace and in other projects: a cast array size, a cast 0.0 in a comparison, and a cast 90 in a skew calculation. Those get the same treatment so the style stays consistent. Because the compiled output for these lines should be the same, no new test is really needed. If any accessor test exists, it should still confirm that null and empty text return 0, that numeric text parses, and that non-numeric text still throws.